When a new object, such as a preset assignment with a go-to-level command, is inserted in a processor's database, its changed values do not reach the project sync under the right properties. The sync reads each key of an inserted object's change entry as a ConfigurationPropertyNumberEnum. The change-log readers, however, key values with their own sequential numbers. So a new level, fade or delay lands on unrelated properties or is lost. The keys the readers produce need to line up with the configuration property numbers, so that inserted objects come through with their actual values.

The readers key each value in a DatabaseModificationsDBData entry's PropertyData by casting a member of PropertySelection to uint. Today that enum has no explicit values, so every member takes its position in the alphabetical list: AddressOnLink is 0, Level is some small number, and so on. ObjectSQLiteColumns.Name is 3, and PROPERTYDEFINITIONS.SUBNETADDRESS is 0. These are only distinct keys. Nothing ties them to a property number.

On the other side, the ProjectSyncManager's PopulateTweaks casts each key of an inserted object's entry to ConfigurationPropertyNumberEnum. A GoToLevel insert is keyed under whatever ordinal Level, Fade and Delay happen to have, and the sync sees those as different properties entirely. That is the whole cause. The values are read correctly, but they are filed under the wrong numbers.

I could add a translation table in the sync manager from reader keys to configuration properties. But the readers are the only producers of these keys, and the header comment already describes them as property numbers. Giving the enum members the ConfigurationPropertyNumberEnum values directly fixes this at the source, with no second mapping to keep in step. A name that exists in that enum takes its own value: Name, Delay, Fade, Vibrancy, WarmDimCurveID, UnicastIPv6Address, JoinerCredentials, GUIAutoVibrancy and ColorSwatchTemplateID. The upper-case spellings such as WARMDIMCURVE and COLOR_SWATCH_TEMPLATE_ID share those values.

The TK keys of an insert take the property that the mock objects merge them as. IntensityTKINT, LevelTKINT and SceneTKINT all become Level, which is how PresetAssignmentMockObject treats a load state's intensity, a level's level and a scene's number. ColorTK becomes CCTColor, and CIExTK and CIEyTK become CIE1931X and CIE1931Y. ObjectSQLiteColumns.Name and SUBNETADDRESS follow the same rule. Every other member still needs a distinct number that cannot collide with a real property. I start those at 0x4000, which I will record in the header comment as unused by ConfigurationPropertyNumberEnum. This needs checking against the enum itself. CIEx, CIEy, CCT, Intensity and Scene are among those and keep sequential numbers from there.

Aliasing has consequences. Several members now share a value, which C# allows. But ToString and Enum.GetName on such a value return one of the aliases, so anything that formats these enums by name probably needs a look. More importantly, if one reader writes both Level and LevelTKINT, or Name and NameTKSTR, into the same entry, the second write now lands on the same key and replaces the first. I need to check that each builder writes only one of each aliased pair per entry. This file also needs a using for Infrastructure.RuntimeDomainObjectFramework, and its project needs a reference to wherever that enum lives. Existing tests that look values up by (uint)PropertySelection.Name or PresetType should keep working, since they go through the same enum.

The test that matters builds a processor data file for a system. It holds a DatabaseModifications row for a PresetAssignment insert, the assignment row with a GotoLevel command, and an AssignmentCommandGoToLevelParameter row with Level 75, Fade 2 and Delay 1. The test then reads the change log through DatabaseModificationsSQLiteDataReader and takes the single entry. It casts each key to ConfigurationPropertyNumberEnum, the way PopulateTweaks does. It asserts that the entry is exactly Level 75u, Fade 2u and Delay 1u. Pinning the whole dictionary also catches any stray keys that would be misread as other properties.